The key-code lookup form and the device config forms carry redundant conversions, such as calling ToString() on values that are already strings and casting values to byte before they are formatted. This clutters the code and hides intent. Remove that noise, and keep the strings sent to the device and the key-code results exactly as they are today.

In the key-code form, the search loops build bkf.selectKeyCode from a DSkinButton's Text, a "★" separator, and either currtCode or the button's Tag. The button's Text is already a string, so the extra ToString() on it does nothing. The string concatenation gives the same result without it. I keep Tag.ToString() because Tag is an object and needs converting. I also keep currtCode.ToString(), which is harmless either way. The format "name★code" must not change, because callers split the result on '★'.

The same kind of cleanup goes into the config forms. The (byte) casts on data[4], on the colour components and on data[3] probably do nothing, because Color.G/R/B are bytes and data is probably a byte array. Before I drop those casts I still need to check the type of data at each site. If it is anything wider than byte, the Convert.ToString overload and the value could change. Likewise, concatenation already calls ToString() on the sendData_list items. A test should pin down that searching for code 5, or for a given tag, still gives the same selectKeyCode string as before, and that the colour hex output stays unpadded.